The cow's lunge at a nearby intruder ignores walls that stand between them. Whether a lunge is allowed should depend on what lies on the straight path from the cow to its target, but at present a wall on the diagonal between the cow and an intruder does not stop the strike. Please fix that so a blocked path means no lunge. Also widen farm-mode test coverage for running ahead, steering with the touched screen half, dropping off an edge onto lower ground, hiding in a field until the hideout timer ends, and the lunge itself.

In PlayerFarmMode, the lunge check computes movementTarget and rotationTarget and returns the negation of a Physics.BoxCast against objectsThatCanStopFrontHit. The box starts at the transform position plus the collider centre, uses half extents of playerCollider.size * 23 / 2, and is oriented with Quaternion.Euler(rotationTarget). It runs for the distance from the rigidbody to movementTarget. The flaw is the direction argument: it is rotationTarget.normalized. rotationTarget is a set of Euler angles, which is clear because it is passed to Quaternion.Euler. Normalising it gives no world direction. For a cow turning only about Y, that vector is roughly straight up. So the cast sweeps upward and misses a wall sitting on the ground between the cow and the intruder.

The fix is to cast along the actual travel vector, (movementTarget - rigidbody.position).normalized. The distance is already Vector3.Distance between those same two points, so direction and length then describe one segment. I could build a forward vector from the Euler rotation instead. That is less direct, and it is only right if the rotation target already points exactly at movementTarget. The displacement is what the cow will actually travel, so it is what should be checked. The orientation and size of the box stay as they are.

The test fixture needs attention too, because the box size comes from playerCollider.size, the collider's local size. The new comment says the real model is imported at a tenth of its size and scaled back up. The fixture had an unscaled body with a 1×1×2 collider, which would make the cast box ten times larger than in the game. I will give the "Player" child a local scale of 10 and a collider of 0.1×0.1×0.2. The world footprint stays 1×1×2, but the cast now has the same dimensions it has at runtime. I am also promoting ground from a local in BuildFarm to a field, so a test can shrink and move it to create an edge.

For the lunge, I will add a theory with and without a wall. An intruder sits at (6, 0.5, 6) and a small Wall-layer box sits at (3.5, 0.5, 3.5) on the diagonal between them. After a tenth of a second, isHitInProgress should be the opposite of the wall flag. With the wall, the enemy stays FollowingCow. Without it, the enemy is Dead, the cow turns past a yaw of 44° and ends up near the hit point. Firing OnHit then shows the trail, starts the hit effect, disables the navmesh and launches the rigidbody upward. Anger fill should read 0.1. OnHitCompleted returns the cow to Run. Building the intruder needs a helper that assembles agent, body, hit point, effects and an "Enemy" trigger, then registers the enemy with EnemyManagerFarmMode.

I will add two more tests for behaviour that currently has no coverage. The first checks the run: Run plays, the cow moves about 5 units in half a second, and it holds at about y 0.5. A touch on the left half plays Left and yaws into 270°–330°, and a right-half touch brings it back near 0°. Past the shortened ground's edge it falls with zero forward velocity until it is below y −10. About a second later it lands on the lower ground between y −19.5 and −16.5 and is running at 10 again. The second covers the field hideout. It walks through the hideout states, and I expect the timer shown and pause hidden. At the OnGoingCowIdle state the cow should be still near the field, facing 45°–55°, and playing Idle. The End event on the timer should hide it and move the cow out with pause restored.

The edge cases I care about are the diagonal wall and the drop while nothing is under the cow. The other BoxCast callers, if any, probably deserve a look for the same Euler-as-direction mistake.